The websocket response processor's Stop and Start do not behave as their names suggest. Stop only flips the IsProccessing flag, so the background loop keeps pulling messages off the queue and handling them. Calling Start after Stop launches a second loop on the same queue, and then two consumers can take messages at once. Each handler is also fired without being awaited, so handlers overlap and their asynchronous exceptions never reach the loop's error logging. Stop should really halt consumption, Start should resume it with a single consumer, and messages should be handled one at a time with failures logged.

Right now the constructor calls Run, which starts Task.Run around a while loop that blocks on _messageQueue.Take() until the collection is completed. Stop toggles IsProccessing, but nothing in the loop reads that flag, so it has no effect on consumption. Start toggles the flag back and calls Run again, which leaves the old loop alive beside the new one. Inside the loop, HandleMessageResponse returns a Task that is discarded. The surrounding try/catch only sees synchronous throws, and the next Take can happen while the previous handler is still in flight.

To make Stop meaningful, the loop needs a signal it actually observes. The flag doesn't work for that because the thread is parked inside Take. A CancellationTokenSource fits here, since BlockingCollection.Take accepts a token and throws OperationCanceledException when it is cancelled. I'll have Run capture the current source's token before starting, and catch that exception around Take to break out of the loop. Because each source can only be cancelled once, Start creates a new one. I also keep the returned task in a field, assigned in the constructor and in Start, so that Start can chain the next loop onto the previous one with ContinueWith and Unwrap on the default scheduler. That way a fresh loop never begins while the old one might still be finishing a handler. Just calling Run again would reproduce the double-consumer bug if the old loop is mid-handler when Stop is called.

Run's lambda becomes async and awaits HandleMessageResponse, so handlers run strictly in sequence and their faults land in the existing catch. One edge case: Stop during an in-flight handler lets that handler finish, then the loop exits on the next Take. Stop followed quickly by Start is covered by the chaining. The token is read when Run is called, so the chained Run sees the new source. A message taken right before cancellation is still handled, not dropped. Callers that relied on Run returning immediately probably still work, but whoever else calls Run or disposes the service deserves a look.

Tests should check that nothing is handled after Stop while the queue is fed, that Start resumes with a single consumer (no concurrent handler invocations), that handlers execute sequentially, and that an async handler exception is logged and the loop continues.